Today anyone can call /Config and read both the config and the secret values. Anyone can also read and write entries through the /Cache/{key} endpoints without signing in. These routes should answer only callers who present the token they get from registering or logging in, and should return 401 to everyone else. That keeps the secret value and the shared cache away from anonymous visitors.

The test class now has Config_ReturnsBothSettings, which fetches /Config with a bare client and checks for "Here is the config value: important value" and "Here is the secret value: secret value". So the route is open today. The app already issues tokens through JwtTokenGenerator at login, but nothing in the pipeline validates them. That means an [Authorize] attribute would have nothing to check against. The fix is to mark ConfigController and CacheController with [Authorize], register JwtBearer as the default scheme, and call UseAuthentication before UseAuthorization. I want the validation parameters to read Jwt:Issuer, Jwt:Audience and Jwt:Key from configuration, so they match whatever the generator signs with. Binding through AddOptions<JwtBearerOptions>().Configure<IConfiguration> instead of reading config at startup probably lets the test host's configuration win. That setup is still worth confirming.

The test should pin down both sides. First, anonymous GET /Config and POST /Cache/template-key/shared must return 401. Then it registers a fresh user with a unique email and pulls data.token from the response. With that bearer header set, /Config should return both strings. The cache should also round-trip: posting "shared" under template-key and then GETting it returns "shared". I'm renaming the test to ConfigAndCache_AnswerSignedInCallersOnly to match.